The UI job tests sometimes fail because they check the top page right after a navigation-triggering action (tapping a row, dismissing an alert, logging in) and the new page hasn't landed yet. Those page assertions should only run once the expected page is actually on top, so the tests stop being flaky.

Right now these tests tap something, for example the "LVItemSelected" row or the Ok on the Azure login-error alert, then call AppTeste.Aguardar() or nothing at all, and go straight to Assert.IsType on AppTeste.Topo(). Aguardar probably waits for pending work but not for navigation, which runs asynchronously. So Topo() can still return the previous page, or a half-finished push or pop.

I'll use a helper, AppTeste.Ate<T>(), that waits until the page of type T is on top. I call it just before each IsType assertion: InicioPage after a successful login, LoginPage after an error alert. I keep the IsType asserts so that a timeout still gives a clear failure. Other job tests use the same pattern and get the same treatment. One catch: in the accept/reject test, adding a second statement under a brace-less if/else will not compile, so that branch needs braces. A test should pin down that the expected page is on top once navigation settles, not just at the moment of the tap.